Surfacing has several problems. If the run bails out early, the existing surface history has already been wiped and a history transaction is left open, so the user loses their surfaces for nothing. The busy indicator's progress bar never moves during surfacing. A drain with no points crashes the run. Surfacing should leave history untouched when it aborts, close its transaction when it finishes, show real progress, and skip empty drains.

Right now the method does three things before any validation runs. It sets `_surfacingInProgress`, calls `BeginTransaction()` on `SurfaceRasterStoresHistory?.Current`, and then calls `Clear()`. Further down there is an early `return`. When that path is taken, the surfaces are gone and the transaction stays open, with nothing ever calling `EndTransaction`. Even the successful path never ends the transaction.

I'll move the flag, the begin and the clear to after the early-return checks, just before the drains are densified. I'll hold the current history in a local `surfaces` so that begin, clear and end all act on the same object, even if `Current` changes during the run. Then I'll call `surfaces?.EndTransaction()` at the end of the successful path, before the total area is recorded. I'm not adding a try/finally around the work in this pass, so an exception thrown mid-run still leaves the transaction open. I need to check where `_surfacingInProgress` gets reset.

The progress lambda has a separate bug. It writes the computed percentage back into `progressStepMin`, so the indicator is never updated and the base value drifts on every callback. It should assign to `BusyIndicationStatus.BusyIndicatorProgressValue` and leave `progressStepMin` alone. Finally, densification reads `drainPoints[0]` without checking the list, so an empty drain throws. Skipping drains with a count of zero avoids that.

Tests should cover four cases. Surfaces must be unchanged after an early return. The transaction must be closed after a full run. Progress values must be reported within the 0 to 100 range. An empty drain must be skipped without an exception.